In the business list page, the local variable names are misleading. The tap handler calls a single dialled number `strPhones`, and the item-selected handler calls a single business `bizApiDTOs` and a business details page `categoryDetailsPage`. I want names that say what each value holds, consistent with the naming cleanup going on across the other views. Behaviour must not change.

Today `OnTapGestureRecognizerTapped` takes the `Phones` string from the tapped image's `BusinessApiDTO`. It splits on commas, trims the first entry, strips dashes and opens a `tel:` URI. The abbreviation `phs` hides what it is, and `strPhones` is plural even though it holds one number. In `businessList_ItemSelected`, the selected item is cast to a single `BusinessApiDTO` but stored in `bizApiDTOs`. The page built from it is a `BussinessDetailsPage`, yet it is called `categoryDetailsPage`. I'm renaming these to `phones`, `strPhone`, `bizApiDTO` and `detailsPage`.

I'm leaving the type name `BussinessDetailsPage` alone. Renaming a type reaches into other files and is a separate concern from local names. The calls, the order of clearing `SelectedItem` before `PushAsync`, and the null checks all stay exactly as they are. A null `Phones` still throws the way it does now, and I don't want to quietly fix that inside a rename. Nothing outside these methods refers to these locals, so no other file has to change for them. A test, if any, would only confirm that tapping still dials the first number without dashes and that selecting an item still opens the details page.